Several producer and bonus-activator behaviours are wrong. Under a time scale above 1, continuous production runs faster than game time, and below 1 it drops under real time, although it should follow game time when sped up and never fall below real time. A producer that spawns at a nearest point in one state keeps doing so after switching to a state that has none, instead of spawning at that state's own positions. A bonus state entered and left in the same frame still activates or spends resources. A bonus deactivated directly stays in the activator's active list. These should all behave correctly and be covered by tests.

The producer's loop adds `lastTime * (Time.timeScale > 1f ? Time.timeScale : 1f) / CurrentState.Time * SpeedModifier` to `_progress`. `lastTime` is probably already a scaled step, so multiplying by the scale again makes a sped-up game produce faster than game time. Below a scale of 1 the factor is 1, so production slows with the game and falls under real time. The comment says the opposite of the second. I want the scaled step kept as it is when the scale is at least 1, and turned back into real time when the scale is between 0 and 1 by dividing by it. I guard zero so a paused game does not divide by zero. The comment needs rewording to match. In the producer test I set the scale to 3 and then 0.5, run each for a second, and check the produced count: it follows game time in the first case and real time in the second.

The other gaps probably sit in code I still need to look at. A producer state with `_nearestPointTag` seems to leave its chosen spawn point in place, so a later state without a tag keeps using it. I will clear it on state change and test that a "stop" state spawns at the pen's position after a "Stable" state spawned at x 4. For the bonus activator, activation seems to be deferred past the frame the state is entered. Leaving the state before then must cancel it. The test enters "run" and then "stop" in the same frame, runs a frame, and expects no bonus and gold still at 6.

The last fix is in the activator too. A bonus deactivated on its own, not through a state change, has to be dropped from `ActiveBonuses`, probably by listening for its deactivation. The test calls `Deactivate()` on the remaining `RunnerSpeedBonus` and expects the activator's list to be empty. Other test files change alongside these for unrelated behaviours, and I leave them to their own fixes.